The gameplay loop has three bugs. The old-spice list keeps growing because the trim checks the wrong list. Removing an asteroid inside the index loop skips the next one. The spice-hunter wave timer looks only at the minutes part of the score time, so waves stop escalating after an hour. All three need fixing so long sessions play correctly.

The spice trim checks lstTempOldSpice.Count > 40 and calls RemoveAt(0) on that temporary list. That list only holds the current batch, so GameGlobals.lstOldSpice, the list that really accumulates, is never capped. The fix is to test and trim GameGlobals.lstOldSpice directly. I keep the outer guard on the temp count, so trimming still happens only when new spice was produced. In the asteroid loop, GameGlobals.lstAsteroids.RemoveAt(i) shifts every later element down by one, so the loop then skips whichever asteroid moved into slot i. Decrementing i after the removal fixes that. Iterating backwards would too, but that would reorder the surrounding logic for no gain.

The hunter check compares tsScoreTime.Minutes against SpiceHunterInterval * SpiceHuntersCount + SpiceHunterInterval. Minutes is the 0–59 component and resets each hour, so the threshold can become unreachable. TotalMinutes keeps counting, and since it is a double the comparison still works. Tests should pin down three things: the spice list never exceeds the cap by more than one, adjacent destroyed asteroids are both removed in a single pass, and hunters still trigger when the threshold is past 60 minutes.